When a scan's threats are quarantined and the threats page is closed, the scanner should move on to a results page that shows the last scan's summary from the history. That page does not come up with the summary it needs. Fix this so users see what the scan found and what was done.

In the container setup in App, a few views are already tied to view models by hand through ViewModelLocationProvider.Register. One example is OmniscanDfpVerifyEmailView, which reuses IdentityEmailVerificationViewModel. ScanResultsView has no such mapping. The History_ScanResults command navigates to it after the threats page closes, but with the default naming convention it would look for a view model that probably does not exist. The summary of the last scan that it should show is already produced by ScanSelectViewModel. So I register ScanResultsView against ScanSelectViewModel, following the same pattern as the email view, and add a comment saying why. Writing a separate results view model would only repeat that logic.

A test should quarantine a detected EICAR file and then close the threats page. It should then check that the single active view in ScannerContentRegion is a ScanSelectViewModel that is not the same instance the scanner opened on. It should also check that IScannerNavigator.ShowThreatsPage is false.